In OrderDisbandProducedUnits.Unpack, the element count read from the stream sits in a local with an unclear name. Give it a name that says what it holds, so that the deserialization code is easier to read and review. Behaviour must not change.

Unpack reads ContextGUID, then reads an Int32 and converts it from network to host order with IPAddress.NetworkToHostOrder. It stores the result in a local called num. That value goes to CheckCount together with the reader and sizeof(ulong). It then sets the length of ProducedUnitGuids, and the loop fills the array with one UInt64 per entry. The name num says nothing about what the value is. Here it is the element count that was just converted and checked, and that is the detail a reviewer of a deserializer cares about most.

I'm only renaming the local to count, at the declaration and at its two uses. The conversion, the CheckCount call and its arguments, and the array allocation stay as they are. The loop already runs over ProducedUnitGuids.Length, so it needs nothing. No other files change. Any existing round-trip test of Pack/Unpack should still pass unchanged. No new test is needed because behaviour stays the same.